Tests look up on-screen objects by name alone through GameHost.Visible. The menu scenes now reuse names under different parents, such as a label or button in several panels. Tests need to say which one they mean, for example "Parent/Name", so they find the object the player actually sees.

Today Visible walks every GameObject from FindObjectsOfType. It returns the first one whose name equals the string exactly and that Shown judges visible, meaning it and all its parents are active. With menus that repeat child names across panels, a bare name is ambiguous. The pick depends on enumeration order, and a name containing a slash can only match an object literally named with that slash. I'd rather not rename scene objects just to suit tests, since the menu scripts probably find some of them by name.

So I'll let the name end in a path. A string with no slash still means the plain name. Otherwise the last segment must equal the object's name and the rest must match the parent chain, checked recursively. This is a suffix match, not one anchored at the root, so "Parent/Name" works at any depth. A missing parent fails the match. Tests should pin down plain names, two- and three-segment paths, a wrong parent, and a root object given with a path.